In CreateScrollbar, the RectTransform local is named `scrollBar`, and the Scrollbar component local is named `scrollbar`. The two names differ only by the case of one letter. That makes the method easy to misread and easy to break: a later edit could target the wrong object without any compiler complaint. Rename the RectTransform local to something clearly distinct. Behaviour must stay exactly the same.

CreateScrollbar builds the track with CreateLayer, turns on raycastTarget on its Image, parents a "Sliding Area" and a "Handle" under it, then adds a Scrollbar component to the track's GameObject. The RectTransform is held in `scrollBar` and the component in `scrollbar`. Both are in scope from the AddComponent call onward. C# accepts the pair because it is case-sensitive, but a reader has to look closely to tell which one a line touches. Mixing them up usually still compiles, since both expose `gameObject` and `transform`, so the compiler gives no warning. I'm giving the RectTransform a name that says what it is, `scrollbarRect`, and keeping `scrollbar` for the component. The component is what the method works with most after it is created.

This is a rename only. Every use of the RectTransform local changes with it: the GetComponent<Image>() call, the parent argument when the Sliding Area is created, and the AddComponent<Scrollbar>() call. The GameObject name comes from the `name` parameter, not the local, so the hierarchy does not change. The colours, sizes, direction choice, targetGraphic and handleRect do not change either. The same kind of cleanup is happening elsewhere, such as `seconds` becoming `secondsPerBeat` and `trackId` becoming `nativeTrackId`. No new test is needed. The project compiling and the existing scroll views still scrolling in the diagnostics UI is enough to show behaviour is unchanged.